The cable data collector code is full of redundant conversions: calling ToString on values that are already strings, pointless casts, unused exception variables and self-assignments. They clutter the code and raise analyser warnings. In the phase selection window, the phase type checks should read plainly, and the enabling of the phase combo boxes for single-phase, three-phase and belted cable must behave exactly as it does now.

In this window, the constructor and the phase-list selection handler decide what to enable by checking runData.CurrentConfiguration.PhaseType.ToString() against "Belted Cable", "Single Phase" and "Three Phase". Belted cable disables cboPhaseListTPC. Single phase enables cboPhaseItemCh1. Three phase enables Ch1 and Ch2 and probably Ch3. The ToString call only adds anything if PhaseType is not a string. Elsewhere the capture code already compares mCurrentConfig.PhaseType.Equals("Three Phase") with no conversion, so PhaseType is probably a string. I still need to confirm its declared type before I drop the call. If it were an enum or some other object, Equals against a string literal would always be false and every branch would quietly stop firing.

Once I confirm it is a string, ToString just returns the same instance, and Equals keeps the ordinal, case-sensitive comparison. A null PhaseType throws NullReferenceException either way, so nothing changes there. I prefer dropping the call over switching to string.Equals or ==, so this stays a pure cleanup with no change in behaviour. The same sweep covers the other files in the project. A test should set each of the three phase types plus an unknown value and check the IsEnabled state of cboPhaseListTPC and the channel combo boxes.